Some client mistakes make the analysis server misbehave, where the client should get a clear answer and the server should carry on. A request for PRISM analysis fails hard when the PRISM input plug-in is not installed, instead of reporting an unsupported formalism. An automata-network model that cannot be read gives the client nothing useful, when it should get the actual model error. A property list sent with the request is ignored, so every property in the model is analysed.

Right now the "prism" case fetches its input toolchain with GetRequired, which presumably throws when the component is absent. That plug-in only ships with the larger toolset, so I will use the nullable indexer on Components.Instance and jump to the default case when nothing comes back. The default case should already send the "Unsupported modelling formalism." message, so the wording stays in one place. The null-formalism case builds an NSHAModel straight from startAnalysisMessage.Model. After the message change, Model can be null with ModelError set, and as written that would fail on Model.Location. So I check ModelError first, add it through IErrorHandler using ToError(Guid.Empty), since the error belongs to no document, and return null so no analysis runs.

For property selection, the message keeps Properties null when the field is absent, and null and empty mean different things. I filter only on non-null, removing every property whose name is not listed. An empty list therefore leaves no properties. I do this after the engine is resolved and before parameters are applied, and cast the result of RemoveProperties back to NSHAModel. I still need to check that the cast holds. The message parser also needs to skip negative ids as invalid messages. A test should cover, over both stdio and WebSocket, a bad JANI model returning its error text, prism being reported as unsupported, and a request naming PminOk giving only that result, with the server still answering afterwards.